The anonymous sign-in and sign-in link endpoints (/auth/anonymous through /auth/link/info) are held out of the server build behind a START_PENDING guard, so they never get mapped. The identity, account, device-clipboard and billing routes need to be served as well.

Right now the block from the /auth/anonymous handler down to the /auth/link/info handler sits inside an #if START_PENDING region. Its own comment says it is held because the types it uses do not yet exist in the repository. So none of those routes compile into the app, and clients calling them get no endpoint. The other route groups are mapped near the end of startup: MapAgentRoutes, then RegisterInviteEndpoints.

Now the types are arriving. LifecycleEventInput becomes a partial record, and EmailOtpVerifyResult gains the Valid and ValidForEnrolledAccount names for the link pages. That means I can drop the #if and its #endif so these handlers compile. The guard is never defined, so keeping it would leave the routes off. The identity, account, clipboard and billing routes go into their own file, Program.IdentityRoutes.cs, and I map them with one MapIdentityRoutes(app) call placed right after MapAgentRoutes. That matches the per-file pattern the agent and invite routes already follow, and it keeps them out of this already long file.

I still need to check that no path in MapIdentityRoutes is already mapped here, /auth/link for example, since a duplicate would clash at startup. Tests should call /auth/anonymous and /auth/link/info and check they answer, not 404. A test should also cover a link whose account already has its enrolled devices.